The ACP sample project used by the tests only covers pipe line groups, so the signal line group relationship is never exercised. When the ACP builds that relationship type from the project's template, it looks for the wrong owned class and the mistake goes unnoticed. The sample project should also contain signal lines and signal line groups, and its template should say that a signal line group owns signal lines. Then the ACP tests can show that all three relationship types come out right, not just the equipment and pipe line ones.

Today the sample project's ACP classes stop at Lines > PipeLines. AcpRelationshipTypes lists three owner/owned pairs: Equipment/Equipment, ControlValve/Actuators and PipeLineGroup/PipeLines. The relationship types template is written from that array. Because no pair names SignalLineGroup, the ACP code that maps a template entry to the signal line group relationship is never reached. In that code, role1/role2 are "SignalLineGroup"/"SignalLine", but class2 is "SignalLineGroupRelationship" when it should be the owned class, "SignalLines". I am fixing that mapping alongside this, and I need the sample project to drive it.

So the sample project needs two more classes in CreateForAcp. SignalLines goes under Lines, next to PipeLines, with the same false flag. SignalLineGroup goes under PnPBase with a Tag column, passed in the same trailing-column form as PnPTagEnlistedColumns. The template entry only makes sense if both classes exist in the database, so the class additions and the new ("SignalLineGroup", "SignalLines") pair have to go in together. I also update the summary comment so that it lists the new classes and the new ownership.

The pair goes last in AcpRelationshipTypes. The ACP test that checks the relationship type names then expects AssetOwnership, PipeLineGroupRelationship and SignalLineGroupRelationship, in that order. That test probably should also pin the role names of the new type, the way it already does for the pipe line group. Anything else that counts classes or relationship types in this sample project may need its expectations adjusted, and that still needs a look. Projects created with withTemplate false are unaffected by the new pair, though they still get the new classes.